Long locomotive addresses are stored wrongly: a value like 1000 loses its high bits, and setting a short address wipes the long-address flag. A loco control ack built with a long address must read back the same address and still report it as long.

The address setter has its two branches the wrong way round. With Is_Long_Address true, it writes only the low byte into Data[6], masked to 7 bits, and never touches byte 5. So 1000 loses its high bits and bit 7 of its low byte. The short branch, meanwhile, writes the full low byte and then overwrites byte 5 whole with the high bits. That clears the long flag in bit 7. I will swap the bodies. The long branch writes the full low byte to Data[6] and merges the high bits, masked to 0x3F, into byte 5 while keeping bit 7. The short branch writes Data[6] masked to 7 bits.

Since `&` binds tighter than `|` in C#, the merge needs no extra parentheses. The setter now relies on the flag already being set. The order in which constructors set the flag and the address probably needs a look. A test should pin that enpkgLocoControlAck(true, 1000, 5) reads back 1000 and Is_Long_Address true, and that a short address of 100 round-trips.